When an invoice with no stored time is opened, the check that guards against the default time only works if the machine's short date format happens to print "01/01/0001". On other regional settings the picker can be given an out-of-range value and throw. The guard should work regardless of culture.

Right now the form loads ObjInvoice.Time__IM_Time into dtpTime only when ToShortDateString() differs from the literal "01/01/0001". That text depends on the current culture's short date pattern. Under a pattern like yyyy-MM-dd, or one without leading zeros, the default DateTime formats differently and passes the check. The picker then gets a value below its MinDate and throws. The existing comment already admits the culture dependence.

I'll compare the date part of Time__IM_Time against DateTime.MinValue directly. That avoids formatting entirely. I'm comparing .Date rather than the full value because the old check ignored the time of day on that first day, and this keeps that behaviour. Forcing an invariant culture into the string compare would also work, but it still depends on a string layout for no reason. I'll reword the comment to match. A test should load an invoice whose time is the default under several cultures and confirm dtpTime keeps its current value without throwing. It should also confirm that a real time is still applied.